When an audio source is registered with the minigame's managed items more than once, the later call overwrites the earlier registration. That wipes its restart behaviour and saved state. Callers that may register the same pooled or reused source repeatedly need a way to keep the first registration untouched.

Today RegisterManagedItem returns early only when the AudioSource is null. For any other source it unconditionally writes a new ManagedItemState(onrestart) into audiosources and then sets the mute flag from PlayerManager.Instance.ShouldPlaySounds. A source registered a second time therefore loses whatever state was recorded the first time, possibly with a different onrestart value. Objects that come back out of a pool and re-run their setup probably hit this often.

I'll add an optional firstShot parameter that defaults to false. When it is true and audiosources already contains the source, the method returns the audio without changes. This seemed better than changing the default overwrite behaviour, because existing callers may rely on re-registration to update onrestart. With the default left at false, every current call keeps its present behaviour. One edge case: the early return also skips the mute assignment, so a repeat first-shot registration won't re-apply the sound setting. That seems acceptable, since the first registration already set it. Tests should check that a second first-shot call leaves the stored state and behaviour as they were, that a non-first-shot call still replaces them, and that a null source is still returned as-is.